The reflective invoker classes for ProcessGroovyMethods declare their result local with capital-O `Object` instead of C#'s built-in `object`. They should use the language keyword consistently, like the surrounding signatures, so the code reads uniformly and does not depend on some other type named `Object` resolving.

Both invoke paths in this class call ProcessGroovyMethods.consumeProcessErrorStream with the receiver cast to Process and index 0 cast to Appendable. One path first reassigns objectArray from coerceArgumentsToClasses; the other casts directly. Each stores the result in a local typed `Object` and returns it from a method whose declared return type is lowercase `object`. The capital-O spelling is inconsistent with the method signatures. It only compiles if some `Object` type resolves in scope, and if that is not System.Object the assignment could mean something other than intended.

I will change only the local's declared type to `object` and leave the calls, casts and coercion order alone. The same pattern appears in the sibling invokers for consumeProcessOutputStream, getErr and the execute overloads, so those change together. Other files probably need a look for the same pattern. No behaviour should change. Both paths, coerced and uncoerced, should keep returning the same value.